The wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the native exception pointer with `ref`, but the invoke method now takes that argument as `out`. Until every call site matches, these wrappers probably won't compile. Affected places include the FancyGridView constructor.

Today the FancyGridView<TItemData> constructor sets native_exception to default. It then passes it by `ref` to IL2CPP.il2cpp_runtime_invoke and hands it to Il2CppException.RaiseExceptionIfNecessary. The invoke method now declares its exception parameter as `out`, so the `ref` argument no longer matches the signature. The fix is to change that argument to `out native_exception`.

I could also drop the `= default` initialiser, since `out` doesn't require it. I'll leave it as is, though. It does no harm and keeps this call site identical to the many others. The same `ref`-to-`out` change is needed wherever il2cpp_runtime_invoke is called: the FancyGridViewCell classes, FancyScrollRectCell, and Swipable in LeTai.SwipeView. Other callers probably need it too, and I still need to search for them. Behaviour shouldn't change. A test should confirm the project builds and that a native exception thrown during construction still surfaces as a managed exception.